The equality check on the direct source control parameters is not symmetric. When the left object has a null source or setup block, that field is skipped, so a.Equals(b) can be true while b.Equals(a) is false. A null should equal only a null.

Right now each of SelectedSource, SetupCwData, SetupStepSweepData and SetupListSweepData is compared only when the member on `this` is non-null. If `this` has a null there and dscParameters2 has a value, the field is ignored and the result can still be true. Swap the two objects and the same field gets compared and fails. The existing comment even admits that the result depends on which object is on the left. That breaks the Equals contract, and anything that relies on symmetry, such as dictionary lookups or change detection, behaves unpredictably.

I'll widen each guard so the comparison runs when either side is non-null. I keep the guard rather than comparing unconditionally because the == on these member types probably does not handle null operands well, which is why the null skips exist in the first place. That still needs a look. RequestType is always compared, and base-class state stays out of the comparison. Tests should check a null vs non-null pair in both orders and expect false both ways, and a null vs null pair and expect true.